When the speed is set directly to a chosen level, for example when an alarm pauses the game or play resumes it, the slow speed that was in use does not survive the change. The slow speed in use should stay the same as it was before.

ChangeSpeed(time, GameSpeed) already protects the fast gear. It sets _forcedFastGear to speed.Gear, calls the level-only overload, and clears the field in a finally block. HoldChosenFastSpeed then uses that gear instead of stepping. Nothing does the same for the slow speed, so HoldChosenSlowSpeed probably steps the slow index when the level changes through this path. A paused alarm that resumes could then come back at a different slow speed.

I'll add _forcedSlowIndex and set it from the current _slowIndex alongside the gear. I'll clear it in the same finally block, so a throw during the change still leaves later presses stepping normally. HoldChosenSlowSpeed needs checking to make sure it actually reads this field. The method comment should cover both holds.

A test should check two things. First, a direct level change, including pause and resume, keeps the slow index. Second, a normal key press afterward still steps it.